The cheque book service request form does not fill itself in when it appears. The customer's accounts are missing from the account drop-down, and the date and time fields are not set to now. The form should offer the customer's own accounts, drawn from the balances fetched at log-on, and show today's date and the current time every time it is displayed.

The cheque book view model in the ServiceRequest.ChequeBook namespace already has AccountItemsSource, CurrentDate and CurrentTime, but nothing fills them. The page probably calls into the view model when it appears and expects a single method that populates the form. I will add a public SetProperties that builds AccountItemsSource from AppUtility.AccountBalanceResponseList. It uses the existing CreateFromAccountDropDownModel and CreateDataSourceForFromAccountDropDown helpers, with the main and account resource labels, so the drop-down matches the other forms. It then sets CurrentDate to DateTime.Now.Date and CurrentTime to DateTime.Now.TimeOfDay.

Edge case: if the balances list is null, for example because the log-on fetch has not returned, I leave AccountItemsSource as it is rather than clearing it or throwing. Because the method runs on each appearance, the date and time are refreshed when the customer returns to the page. I still need to check that the page's OnAppearing calls SetProperties. A test should confirm that the account list is filled from a non-null balance list, that it is left untouched when the list is null, and that the date and time are set to now.